There is no way to manage printers from the main window yet, and no check that a job really prints. The Add, Edit and Delete printer buttons need to work. Adding should put the chosen printer into the selected configuration. Editing must keep the printer's paper and drawing formats instead of silently switching them. Deleting should remove the printer. All of this should survive a save. I also want proof that a print job for an A3 drawing actually comes out of the PDF queue as a PDF with its sheet and note texts. Without that, printing is untested end to end.

The main form has handlers for the configuration list, but no add, edit or delete handlers for printers, so probably nothing happens when those buttons are clicked. Editing already exists as a double-click that opens frmPrinter on the selected list item. I will reuse it. cmdEditPrinter_Click opens frmPrinter on the selected row. cmdAddPrinter_Click shows an empty frmPrinter and, on OK, adds NewPrinter to the configuration tagged on the selected lvwConfigurations row, then refreshes through lvwConfigurations_SelectedIndexChanged. cmdDeletePrinter_Click removes the Printer in the row's Tag from that configuration and removes the row itself.

Editing has a real bug in frmPrinter. GetFormats selects the first row of lvwPrinterFormats, and the drawing format list is filled in the same way. The code then also selects the row that matches the printer's stored format. Before the dialog is shown, nothing holds a ListView to a single selection, so both rows end up selected, and OK takes the first selected row. An edit followed by OK therefore falls back to the first format. I could change how OK reads the selection or force single-select earlier, but the smallest fix is to deselect Items[0] right before selecting the matching row, in both lists. I will add a short comment explaining why.

The UI test drives the dialog with a timer that finds the open frmPrinter and presses OK. It picks A3 and DIN A3, checks that the row reads PDF, A3, DIN A3, and checks that the row is unchanged after Edit plus OK. After saving, it checks that PrinterPaperSize.Height is 420, then deletes the printer and saves again.

The end-to-end test in this suite builds a Job with a PDF printer using A3 and DIN A3 sizes. It creates an Inventor drawing with the note "Bracket 7, steel", saves it, writes the job into IncomingJobs, and waits up to 40 for its entry in JobLogs before stopping the server. cups-pdf writes to ~/PDF, which may not exist yet. So I snapshot its files beforehand and then poll for up to 30 for a new file. I read each new file's text with gs txtwrite until the note appears, and I pass the extracted text as the failure message. Then I assert that "Sheet:1 (42 x 29.7 cm)" is present, which probably holds because the default sheet is landscape A3. Finally I delete only the new PDFs.